The SHEEP data provider is inconsistent with the rest of the program. After matings are posted or a save goes through, it shows a generic info message instead of the success confirmation. It also pulls in all of clDataProvider just to get a couple of types. The SHEEP provider should confirm successful saves and postings the same way the BEEF provider and the other screens do, and it should import only what it needs.

Right now clDorriFenSHEEPDataProvider imports the whole TorleVio.GenePro.clDataProvider class. Its two success paths both call varGPMain.ShowMessage with MessageTypes.InfoMessage: the transaction commit loop and PostMatings after varBPMating.SaveDS. Elsewhere these calls are moving to MessageTypes.ActionSuccessfull. The BEEF provider's PostMatings and commit path now use it, and so does compact-and-repair. I want SHEEP to match, so a completed save shows the same confirmation everywhere. InfoMessage is probably meant for generic info and doesn't say the action worked, so switching the enum value is enough. I won't add a SHEEP-specific message.

On the imports, I'm narrowing the clDataProvider import to an alias for SMPTDetails. The one other member the file uses, TraitDef in the trait-building loop, then needs to be qualified as clDataProvider.TraitDef. Any other bare references to clDataProvider members elsewhere in the file still need a look, or the build will break. A test should check that a successful PostMatings returns True and shows ActionSuccessfull, and that failures still go through ShowError.